A conversion task waiting for a free PDF slave can stall. When the slave on top of the ready stack has begun shutting down, the task registers a new wait, even though a usable slave sits just below it. That signal may never come. Waiting tasks should go to the first usable ready slave.

Today, when SlaveReadyCallback is called with a null slave after slaveReadyNotify fires, it pops exactly one slave from readyStack. If that pop fails, or the popped slave's State is at or past ShutdownRequested, it registers a fresh wait on slaveReadyNotify. The signal that woke it was spent on a slave that cannot take work. Any ready slave underneath stays unused until something sets the event again, and probably nothing does. The test comment says StopInactiveSlaves can leave a shutting-down slave on the stack like this.

I'll turn the single check into a loop. It keeps popping while the candidate is null or shutting down, and it waits again only when the stack is empty. The comment says TaskReadyCallback already skips shutting-down slaves this way. A passed-in slave that is shutting down now also gets skipped, where before it was probably used as is. The test should push a ready slave and then a stopping slave on top of it, set the event, and check that the waiting conversion finishes with that ready slave.